The trident (three-knife) window's "get" button still calls the ad SDK with the old ad-type and display-result names. The ads API now uses different names. Update this window to the current API so it builds and still grants knives only after a successful rewarded ad.

Right now, in ThreeKnifeGetWindow, the mBtnGet click handler asks AdsManager.DisplayAds for AdsType.REWARD_VIDEO with the label "激励视频_三叉戟". It then checks whether displayEnum equals DisplayEnum.PLAYED. If so, it parks a handler in AdsUtil.actionAds, and that handler only adds the knives when it later receives a true result. The ads layer probably now offers AdsType.Reward and DisplayEnum.Success instead of those names. The other reward windows (WinWindow, LuckyWindow, EquipScreenManager, FailedWindowMgr) are moving to the same two names, so this window has to follow or the project won't compile.

I'm only swapping the enum values. The label, the level argument, the HandelResult callback and the deferred actionAds flow all stay as they are. I'm not going to touch the other spots in this file that still need a look. A test should check that pressing the button on a Success result stores the handler, and that knives are added only when actionAds is called with true.